The property getters that return individual tab pages from the page list each pick their page with a bare hard-coded number, from 0 to 18. Nothing ties each number to the tool it stands for, so a reader cannot tell which page a getter means without counting. If a page is added, removed or reordered, these getters silently return the wrong tab. Each getter should name its page through the same page identifiers the rest of the code uses. Every getter must return exactly the page it returns today, with no change in behaviour.

Each of these getters sets a local, intPage_Main, to a literal index. It checks that the index is at least zero and below lstPages.Count, and if so returns lstPages at that index. There are nineteen such getters, one per tool page: file explorer, word analyzer, definition tracker, memory restore, the ports page, words never searched, animation editor, content search, keyboard, encryption, find/replace, message scroll, rhymish, edit recall, polish table, capitalized words, novel formatter, debugger and map. The literals run from 0 to 18 and appear in no obvious order inside the file, which is why they are hard to check by eye.

The fault is that the mapping from page to position lives only in those numbers. The enuTabPages enumeration already names the pages, so the mapping now exists in two places. Nothing keeps the two in step. If an entry is inserted into the enumeration, or the order in which lstPages is filled changes, the enumeration-based code and these getters disagree. Nothing flags it until a user opens the wrong tool.

My fix is to replace each literal with the matching enuTabPages member cast to int. I want the whole change to be that substitution. The bounds check and the return stay exactly as they are, so behaviour stays the same as long as the enumeration values equal the current literals. I am not adding a lookup table or a dictionary keyed by page. That would add a third source of truth, and the cast already follows whatever the enumeration says. I am also not merging the nineteen getters into one helper. That might be tidier, but it is a larger edit than this needs and would make the mapping harder to review.

The main risk is the values. Before committing I have to check that the members of enuTabPages resolve to these indices. AnimationEditor must be 0, CapitalizedWords 1, Content_Search 2, Debugger 3, Definition_Tracker 4, DefPorts 5, EditRecall 6, Encryption 7, File_Explorer 8, FindReplace 9, Keyboard 10, Map 11, Memory_Restore 12, MessageScroll 13, NovelFormatter 14, PolishTable 15, rhymish 16, Words_Never_Searched 17 and Word_Analyzer 18. That looks like roughly alphabetical declaration order, which is probably how the enumeration is laid out. But I need to confirm it, including any explicit values or extra members placed before these. I also need to check the exact spelling and casing of each member, such as rhymish, DefPorts and Word_Analyzer versus Words_Never_Searched, because they are easy to mix up.

The bounds check still matters. If lstPages is built with fewer entries than the enumeration has members, the guard still keeps out-of-range access away from the list, whatever the getter does after that. Whatever builds lstPages probably has to add pages in enumeration order for any of this to hold. That code needs a look, but I don't expect to change it here. Apart from the getters, this file needs nothing else.

A test should build the page list as the application does. For every enuTabPages member, it should check that the matching getter returns the page at that enumeration's position, and that the page is the intended tool. That pins the getter-to-page mapping, so a future reordering of the enumeration shows up as a test failure rather than a wrong tab at runtime.